In the export code of DiagramCanvas, the small predicate helper that picks out the block where a symbol ends has a field and a method with unclear short names. Readers can't tell what they hold or test. I want descriptive names so that the filtering logic can be followed and maintained.

EquipmentClosure holds an ApparatusSymbol in a field named fkp and exposes fkr(BlockElement). fkr returns true only when the symbol's Sink is set, that Sink's ParentDesignerItem is set, and that item's ID equals the block's ID. The names say nothing about this, and the doc comment repeats the opaque method name. I'm giving the field and method readable names: Symbol for what it holds and IsSinkBlock for what it tests. This matches the sibling helpers FunctionGroupClosure and NoteFilter, which get the same kind of renaming. The predicate body, including its null checks and the ID comparison, stays exactly as it is. Only the identifiers and the summary text change.

The class is private and nested in DiagramCanvas, so any references to fkp or fkr must be in DiagramCanvas itself. This is probably where a Predicate is built from a FindAll over blocks. I still need to search those call sites and update them in the same step so the build stays green. There is no behaviour to pin down beyond what already holds. A test, if one exists, should confirm that only the block whose ID matches the symbol's sink parent is selected, and that a null Sink or null parent yields false.